When an App with a null or empty Deployments collection is copied, the copy gets an empty collection whose name differs from the "Deployments" name used when building an app directly. The copy's XML then probably does not match the source's XML. Copies should carry the same name.

This copy constructor rebuilds Deployments from the source's property collection only when the source has at least one entry. When the source is null or has no entries, it creates a fresh AppDeploymentCollection named "App.Deployments". The other constructor has the same fallback with the same name. The "App." part is probably added when the name is written out, since the written form is App.Deployments. If so, passing it in the name gives the empty copy a different name from a source built with "Deployments". A deep copy that is meant to be faithful then probably serializes differently from its source.

I will change the fallback name to "Deployments" in both places and update the comments to say the written form is App.Deployments. I am keeping the rule that both null and empty sources produce a non-null collection, and I am leaving the non-empty path alone. The test sample app should set Deployments to a collection named "Deployments", on the app and on its AppExtension. The test should then check that CreateXml output for a key-preserving copy matches the source exactly.